The data tests cannot check that a user's own session society takes precedence over the application-wide one. The seeded id of jdoe's second society is not available to them. This precedence is a real behaviour that should be pinned down so a regression is caught.

The test data class keeps the seeded rows' fixed Guids as public static readonly fields, such as JDoe, ONeil, Flour, Milk and Kilogram. Tests compare against these instead of looking rows up. There is no entry yet for the second society that jdoe's own options point to. So the login test can confirm jdoe's id, serial key and ApplicationOption.UserId, but not which society the session ends up with. I'll add one more field with that society's Guid, next to the others. Looking it up by code at run time would break the pattern the class follows, and it would hide a mismatch with the seed.

The value has to match the seed script exactly, so I still need to compare it against the seeded row. Otherwise the assertion fails for the wrong reason. In the login test I'll assert that AppOption.SessionSociety equals the new id after the jdoe checks. That proves the user-level value wins over the application's. A companion check that a user without their own value falls back to the application society would probably be worth adding too.